The logging class in ixnotia.Util has parameter names that say nothing about what they hold. The constructor takes `v`. `get_logger` takes `reference` and `get_smart_logger` takes `ident`. `SetLevel` takes `last`. `Log` takes `def` and `vis`. Debug, Info, Warning, Error and Critical each call their message something different: `task`, `instance`, `setup`, `value`, `reference`. Even the constructor's doc comment has to speak of "v". The names also show up in IntelliSense and in named-argument calls, which makes the API confusing to read and to use. Each parameter should be named for what it is: the logger name, the message, or the level. Behaviour must stay exactly the same.

The Logger class does its job. The constructor builds a path under the application's base directory, in a "log" subfolder, named after the string passed in plus ".log". It creates the directory, then opens a FileStream for append with FileShare.ReadWrite and wraps it in a UTF-8 StreamWriter. `get_logger` wraps the constructor. `get_smart_logger` adds an underscore and `DateTimeEx.GetCurDateV2()` to the name. `Log` drops anything below `m_Level` and, under a lock, writes time, name, level and message. The problem is only the parameter names, which are arbitrary words and in a few cases misleading. `def` reads like a default and `last` reads like a previous value, when both are really the message and the level.

My plan is a pure rename with no change to logic. The constructor, `get_logger` and `get_smart_logger` all take `name`, which matches the `m_Name` field they end up setting. The message parameter of `Log` and of the five level wrappers becomes `msg`. The level parameter of `Log`, `SetLevel` and the private `GetLevelName` becomes `level`, which lines up with `m_Level`. I keep `Log`'s default of `LogLevel.WARNING` and the order of its parameters, so positional callers see no difference. I also leave the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the lock and the null-conditional write exactly as they are.

I could also rename `get_logger` and `get_smart_logger` to PascalCase to match the rest of the class. That would break every call site for the sake of style, though, and the task asks only for clear parameter names. Method names stay as they are. The same applies to `GetCurDateV2`, which lives in another class.

The constructor's summary refers to the parameter by name, so I update its wording together with the signature. It should describe "log/name.log" and the absolute-name case. The behaviour it describes stays the same. `Path.Combine` still lets an absolute name stand in for the whole path, minus ".log".

The one compatibility risk is callers that pass arguments by name. A call such as `Log(def: ..., vis: ...)` or `new Logger(v: ...)` stops compiling after the rename. Positional calls are unaffected. I need to search the project for named arguments using the old names, and probably there are few or none. Because only parameter names change, binary-only consumers keep working, though reflection that reads parameter names will see the new ones. The JSON helper class in the same namespace is getting the same treatment: `text`, `path`, `token`. I'll keep the vocabulary consistent between the two so the utility namespace reads the same way throughout.

Existing tests should pass unchanged, since the behaviour is unchanged. A useful test pins the behaviour the rename must not disturb:
- `get_smart_logger("x")` writes to a file named x, an underscore and the current date, with a ".log" extension.
- A message below the set level is not written.
- A line has the form time - name - level - message, with the level shown through `ToString()`.
- `Log` with no level argument still writes at WARNING.
- Named-argument calls using `name`, `msg` and `level` compile.